If a UI box in Evtebex.UI is shown again while its hide animation is still running, the old hide keeps going. It then deactivates the box right after it reappears, or leaves it in the wrong position. Showing must reliably cancel any in-progress hide so the box appears properly.

Right now Hide starts a TweenMoveTo toward the top position and calls Play, with an OnCompleted callback that runs DeactivateAndResolve. That callback sets the gameObject inactive. Nothing keeps a reference to that tween, so Show has no way to stop it. A quick Hide followed by Show lets the stale tween finish later. It then yanks the freshly shown box offscreen and deactivates it. Show also starts from whatever mid-tween position the box has reached, not from StartPosition.

I'll store the hide tween in a field, and in Show stop it if it is non-null, clear it, and restore transform.position to StartPosition before activating. That matches what the completion path is probably meant to restore. I still need to check what DeactivateAndResolve does with the position and whether the deferred from the interrupted Hide is ever resolved once the tween is stopped. Callers awaiting that promise might hang. A test should run Hide, then Show before TweenTime elapses, and assert the box stays active and starts at StartPosition.